The "show" command in the test harness reports only text labels, slider values and scroll-list rows. It says nothing about where sprites sit or which way an enabled camera points. Menu tests cannot check the truck preview sprite or the menu camera, so the "show" output should include them.

Today the loop in Commands walks each object and adds a line when it finds a SpriteText with non-empty text that is not inside a list, a UISlider (its value to two decimals, invariant culture), or a UIScrollList (one line per active row). Objects that only carry a PackedSprite or a Camera produce no line, so the picture's layout stays invisible. I'll add two similar checks. For a PackedSprite, I print its screenPosition and the transform's z euler angle as roll, to one decimal with the invariant culture, the same culture slider values are printed with (they use two decimals). For a Camera, I print the transform's position and its forward vector, and only when the camera is enabled, so that disabled cameras add no noise.

Outside this loop, the menu scene setup needs a PackedSprite on SPT_truck so the truck preview actually reports. Play.Find now passes false to Engine.Objects, probably so that inactive objects are found too; the menu test needs this to check that SPT_truck is inactive. The loop keeps its plain `if` checks, so an object that has both a text and a sprite prints both lines. Tests should check the presence and format of these new lines.